The module tab panel never shows an ABRIS tab, even when ABRIS is licensed. Separately, when the combined protocols are switched off and so have no module, building the tabs breaks instead of leaving the Combined tab out. I want ABRIS listed like the other modules and the Combined tab skipped quietly when it has no module.

When the tab panel is built, tabPanelModules gets a tab per module (DPOAE, IMP, then Combined), each looked up in wrapperDictionary by the result of GetModule. ABRIS is never added, so a licensed ABRIS module has no tab. GetModule returns null when no module has the id. The comment on it says that a null then makes the dictionary lookup throw, and the caller treats that as a failed license check. When the combined protocols are switched off there is no Combined module, so a normal configuration ends up on that failure path and probably loses the tabs that come after it.

I'll add the ABRIS tab in the same pattern as its neighbours, keyed on GeneralTypes.ABRIS and ModuleId.ABRIS. For Combined, I'll also require GetModule(ModuleId.Combined) to be non-null before the lookup. I won't catch the exception around the lookup, because that would also hide real wiring mistakes. I'll trim the GetModule comment so it no longer describes the throw as the expected route. Whether the ABRIS module is always created when licensed still needs a look; if not, it needs the same guard. A test should check that a licensed ABRIS gets its tab. It should also check that a licensed Combined with no module adds no tab, raises nothing, and leaves the earlier tabs in place.